The iTunes wrapper code is full of explicit casts that do nothing: values from the iTunes COM objects are cast to interface types they already have, and a string array is cast to object before being passed by reference. These casts clutter the playlist, track, search and shuffle code, draw redundant-cast warnings from the IDE and analyzers, and make it harder to spot the casts that really matter. The redundant casts should go, and the wrapper's behaviour must stay exactly the same.

The wrapper gets nearly everything from the iTunes application object, `pane`, and its collections. It reads `pane.LibraryPlaylist`, `pane.LibrarySource`, `lib.Playlists`, `pane.CurrentTrack`, indexes into `trackCollection[i]` and calls `iTunesPlaylist.CurrentPlaylist(pane)`. At almost every one of these points it wraps the result in an explicit cast to the interface the variable is declared as: `IITPlaylist`, `IITLibraryPlaylist`, `IITLibrarySource`, `IITPlaylistCollection` or `IITTrack`. It does the same in the setter that reads `realPlaylist._NativePlaylist` and in the method that adds files to a user playlist, which casts `urls` to `object` before the `ref` call to `AddFiles`.

I believe every one of these casts is redundant. The interop members probably already return the declared interface or a subinterface of it. For example, `LibraryPlaylist` is probably typed as `IITLibraryPlaylist`, and that interface probably derives from `IITPlaylist`. The collection indexer probably returns `IITTrack` directly. In those cases the conversion is implicit, and the cast adds noise and nothing else. `(object)urls` is simply an implicit reference conversion spelled out. Because the target of the `ref` argument is a local declared as `object`, dropping the cast changes nothing about what gets passed.

The fix is to delete only these casts and keep the declared types of the locals as they are. I could switch the locals to `var`, but that would quietly change their static types. The search method's `playlist` would become `IITLibraryPlaylist` instead of `IITPlaylist`, for instance. That is a wider change than I want, and the explicit types document which interface each call relies on. I also leave the `as IITUserPlaylist` conversion alone, because it is a real downcast. The same goes for any cast whose removal would not compile.

The main edge case is whether any of these casts is secretly a downcast or a cross-interface cast. With COM objects, that kind of cast triggers a QueryInterface at run time, and it could fail, or be relied on. The compiler settles this. If a member returned a base interface, removing the cast would stop the build instead of changing behaviour, so a clean build means every removed cast was an implicit upcast. Those compile to nothing special for runtime-callable wrappers. The ones I am least sure about are `CurrentPlaylist(pane)`, whose return type I should confirm, and `_NativePlaylist`, whose declared type I should check before assuming the cast is a no-op.

Nothing else has to change. The edits stay inside this file, no signatures move, and the calling code sees the same types and values. I leave null checks and control flow exactly as they are, because mixing logic changes into a cast cleanup would make it harder to review.

For verification, the first check is that the project builds without new errors and that the redundant-cast warnings at these spots go away. Beyond that, any existing tests should keep passing, along with a quick manual run against a live iTunes instance. That run should cover the library track count, listing and looking up playlists by name, album-art search, adding files to a user playlist, reading the current track, and toggling shuffle on the current playlist. The results should be the same as before.